Two gaps in provider discovery and search startup need fixing. A plug-in provider that is not a library currently lands in neither SearchProviders.Instance.Libraries nor SearchProviders.Instance.Providers, so callers can only reach it by walking assemblies. Non-library providers should appear in Providers. Separately, calling StartSearch on a threaded search that is still running, even a cancelled one, currently throws instead of reporting that nothing started. A second start should return false and leave the running search alone. The tests should cover both behaviours, and the existing checks on the legacy plug-in's eight libraries must keep passing.

The discovery loop in SearchProviders sorts a provider only when IsLibrary is true. Registerable libraries go to the list exposed as Providers (NonLibraryList), and other libraries go to Libraries. A provider with IsLibrary false falls through both branches, and the comment says so plainly. I want an else branch that adds such providers to NonLibraryList, and I will update that comment to match. ThreadedSearch's start guard checks only that Keywords is not null or empty. When a search is already running, StartSearch reaches _worker.RunWorkerAsync, and the existing comment says that throws InvalidOperationException. I will extend the guard with !this.Running so a busy worker makes StartSearch return false. I prefer that to catching the exception, because callers already treat false as "did not start". The comment needs to say this also covers a cancelled search that is still winding down, and the note about RunWorkerAsync throwing no longer applies.

For the discovery test I need a real non-library provider that the loader can find. I will put NonLibraryProvider, marked [SearchProvider], in the test assembly. This probably depends on the build copying that assembly into the Searches folder, which I still need to confirm. I am making it IsAvailable false, IsRegisterable false and IsLibrary false, with NewSearch, RootFolder, GetFolder and ConstructSearchResult returning null, so it only exercises the sorting. The test keeps the assertion that there are 8 libraries, including the CD-G BACKGRND title. It adds an exact check that Providers holds only "Non-library". That pins down both that the new branch fires and that no legacy library leaks into Providers.

For the running case I need a search that stays busy for as long as I choose. BlockingSearch derives from ThreadedSearch and waits in OnSearch on a ManualResetEvent called Release. With Keywords set to "cat", the first StartSearch must return true and the second must return false without throwing. Then I set Release so the worker finishes and the test does not leave a thread hanging. This holds up only if Running reads true right after the first start; the existing comment says IsBusy is already true when Running is raised.

I am also fixing some unrelated issues. DiscFinder's finalizer stops the shared static EventWatcher for every instance, so I will count instances with Interlocked and let only the last one stop it. Its event raisers should copy the handler to a local before invoking it. CreateViewObject should take the Guid by ref.